When an ad unit is destroyed (for example after a no-ads purchase or restore), its retry backoff can still fire later and request a new ad for a unit that no longer exists. Destroyed ad units should stop asking for ads entirely, including any retry already scheduled.

ExpBackoff runs its action once after the current delay on each Start. The delay doubles up to a cap, only one run is pending at a time, and Reset returns to FirstDelay. Nothing can cancel a run once it is scheduled. Run clears _pending and calls _action unconditionally. So when an ad unit's Destroy unregisters its events, a fetch already queued through the backoff still fires afterwards. The ad units build the backoff around Fetch, so the removed unit asks for another ad.

Cancelling the underlying timer is probably harder, since scheduling lives elsewhere. I'll add a sticky stopped state that Run checks before calling _action. It is permanent because the owner is gone, and nothing restarts it. A run that is pending still clears _pending but does nothing. Both ad base classes need to call Stop in Destroy before UnregisterEvents. A test should restore a no-ads purchase right after an interstitial is dismissed, with a request already queued. It should then wait past the delay and assert that no new RequestInterstitialAd is logged.